The device-ID test writes the ID the rig already uses back to the programmer, then only checks that the label shows it. That proves little: an ID that never changes cannot show that a new one took hold. What it should prove is the field case. After a new ID is written, the relay PC's program starts again and registers the programmer under that new ID, and the remote PC can then reach the programmer by it. The test must also leave the programmer in a state the other tests can still connect to.

Today the test opens the WriteID dialog from IDToolStripMenuItem_Click and types Rig.DeviceId into textBox1. It confirms with button1, waits for "Set device ID is OK!", and asserts that lbID shows Rig.DeviceId. Since that is the ID already in use, the assertion holds even if the write does nothing. I'll write a distinct ID instead, "000000001234", and assert that lbID shows it. Then I'll run the real sequence. I disconnect through button1_Click and wait for "Device is disconnected！". The relay is torn down and started again, and I connect by the new ID and expect "Device is connected successfully!" with lbID still showing the new value.

Tearing down the relay is already coded, but only inside the class's cleanup, mixed with clearing WinMain state and deleting the temp directory. I'll pull the relay part into a CloseRelay helper. It closes TcpClientOfConnect, closes the relay window on the UI thread, and sets relay to null so a second call or the later cleanup doesn't close it twice. It also releases RemoteFileLocalBurn.serialPort1 and clears RemoteFileLocalBurn.ProgramerConnected. Cleanup then calls CloseRelay and deletes the directory afterwards. I'm assuming StartRelay and Connect(id, message) exist as helpers that take an explicit ID; that still needs checking.

The awkward case is that the simulated programmer keeps the new ID once it is written. If any step fails midway, the later tests would be looking for Rig.DeviceId on a device that no longer answers to it. So everything from the menu click onward goes in a try, and the finally calls rig.StartProgrammer(Rig.DeviceId) to bring up a fresh programmer under the standard ID. The test should pin down both points: the label reflects the written ID, and a reconnect through a restarted relay by that ID succeeds.